The test server does not fit how robot scripts now send orders. A script builds the trade itself and puts the open or close order, or stop order, into it. The test connector ignores those models. For open commands it builds and registers a second trade of its own. It rejects plain module orders sent with SendOrder. It never updates the script's position object. So scripts run against the test server see empty order models, duplicate trades and stale positions. The test server should fill in the script's own orders, accept simple orders, and keep the script's position current.

Right now the order path in the test connector parses the command string into the Command enum. From the enum value it decides whether the order is market, limit or stop, and from the "Buy"/"Cover" prefix it decides the direction. For an open command it creates a fresh TradesOpen from the inbound fields and adds it to brm.TradeList. It then builds a new OrderTradeModel or StopOrderTradeModel and hangs it on that trade, setting OpenNubmer, OpenQty, StatusOpen or the close counterparts. Any command outside that enumerated set, SendOrder included, gets "Команда не поддерживается тестовым сервером". Stop orders are tracked by StopOrderNumber, and the order a triggered stop produces is remembered in a separate _ordersFromStop dictionary.

The problem is ownership. The script already puts the order models into its own trade. The connector creates a parallel trade and parallel models, so the script keeps waiting on objects nobody touches. The fix is to stop constructing trades here. When a trade is passed in, I take trade.OpenTradeModel or CloseTradeModel, and the matching stop model, choosing by whether the command starts with "Buy" or "Short". I send the transaction and write the returned number and Active status back into that model. When there is no trade, the only accepted command is SendOrder, a simple module order. Its comment becomes inn.IdSimpleOrder when present, so the module can recognise its own order. I could keep the enum classification and bolt SendOrder onto it. But the inbound model already carries the order type, so I take stop versus non-stop from inn.TypeOrders (Stop or StopMarket) and market versus limit from it too. Account, client code, symbol, class, operation and quantity all come from inn, with the bot's account and client code as fallbacks. That means a close order now uses inn.Lot instead of trade.OpenQty, so scripts must put the right lot on close orders.

The rejection rule changes shape. With no trade, anything but SendOrder is rejected. With a trade, a stop request without a stop model is rejected, and so is a non-stop request without an order model. SendOrder has no "Buy"/"Short" prefix, so it counts as not-open, which is harmless because there is no trade to pick from. The cancel branches and the immediate Execute(param) stay as they are.

For stops I drop the dictionary and keep the state on the stop itself. The stop gets a Number and a NumberOrder, filled when the trigger fires. GetOrderFromStop then reads NumberOrder directly and returns null while it is unset. The StopOrder type probably has to change elsewhere, renaming StopOrderNumber to Number and adding NumberOrder. Every lookup, message and cancel by id here moves to Number.

Position sync is the other half. Besides the signed total in brm.CurPosition, when trade.PositionTrade is a script Position I set QuantityOpen, QuantityClose and Pos from the opened and closed deal sums. EntryPrice is set only once something has opened, and ExitPrice and ExitTime only once something has closed. The active flags are updated only when StatusOpen or StatusClose is non-null, so an unset status does not reset them. This needs the BelbeNor.Config and DralaTec.Data namespaces, probably for CfgBelbeNor and Position. The config needs Market and Limit values for IsMarketOrder, which are being added alongside.

A test should check several things. An order placed through a script trade must get its number and Active status in the script's own model object, and TradeList must not grow. SendOrder without a trade must be accepted and carry IdSimpleOrder as comment, while other trade-less commands stay rejected. A triggered stop must expose its linked order number. After fills, the script Position must show the right quantities, signed Pos and entry/exit prices.